When a variable is chosen as the end-condition value for the first work-end condition, the system-variable selection is asked for twice: once for the step configuration and again for the table row. The user has to pick twice, and the two picks can differ. It should be asked once, and both places should hold the same ID.

Right now, gGetParamNameIDBywinSel runs against SysVarWindow to fill endCondValID on the ENUM_WORK_END1 stop condition of tmStepCfg. It then runs a second time to fill endCondValVarID on tmpItem before the row is written back to m_dataAdv[m_currRow]. The existing comment already says both must end up with the same ID. Calling the lookup twice does not enforce that. It is probably a dialog, so the user sees it twice and can pick two different variables, which leaves the row and the step config out of sync.

My fix is to keep the first lookup and have the row copy endCondValID from the step config's stop-condition entry. I will update the comment to say the lookup runs once. Calling the lookup once and storing the result in a local would also work, but the two branches sit in separate blocks, and the step config already holds the value. I still need to check that the row's branch always runs after the step-config branch in the same pass. If it can run alone, it would copy a stale or zero ID. A test should pick a variable once and confirm that both fields hold that ID, with only one selection prompt.